The method that turns formatted post text into HTML form markup (text boxes for `__`, radio buttons for `()`, checkboxes for `[]`) is very hard to read. Its locals have opaque names such as `gSql`, `pSql`, `kg`, `tpl`, `vk`, `mtx`, `fzx` and `fdx`. Nothing in the method builds SQL, so the names mislead anyone who has to maintain it. Please give these locals descriptive names that match what they hold. The generated HTML must stay exactly the same: the same element ids and names, the same `k_count` value and the same line breaks.

The method works line by line. It splits `content` on newlines, strips carriage returns and trims each line. A blank line gives a `<br>`, and every non-blank line after the first is preceded by `<br><br>`. Lines that pass `IsFormatedWeibo` are scanned character by character. A `__` pair emits a text input named `cContent` plus a running number, then bumps that number. A `()` pair reads the following characters up to a space or `(` and emits a radio button labelled with that word. A `[]` pair does the same up to a space or `[` and emits a checkbox. After a line whose last marker kind is above 1, the number advances once more, so each radio or checkbox group shares one name. Lines that fail the check are HTML-encoded and followed by `<br>`. At the end come a hidden `k_count` holding the number minus one and an empty hidden `cContent`.

The logic itself is fine. The trouble is purely the naming. The builder is called `gSql` and the split array `pSql`, which suggests query construction where there is none. `kg`, `tpl`, `vk`, `fzx` and `fdx` say nothing at all. I can only work out that `kg` is the marker kind because of the inline comment. My plan is a straight rename: `html` for the builder, `lines` and `line` for the split text, `kind` for the marker state, `field` for the running input number, `options` for the option counter, `length` for the line length, `pair` for the two-character window and `option` for the collected word.

I am deliberately not restructuring anything, even though the code invites it. The line is trimmed twice in a row. The option words are built one `Substring` at a time. The `()` and `[]` branches are near-copies that could share a helper. The counter I am calling `options` is only ever incremented in this method, never read. Each of these could be tidied, but mixing cleanup with renaming makes the review harder and risks changing the output. Keeping this a rename means a reviewer only has to confirm that every occurrence maps one to one. Any further tidying can come separately.

There are a few edge cases to watch. Declaring `option` in both the radio and checkbox branches is fine, because they are sibling blocks, just as `fdx` was. The index arithmetic must survive untouched: `k = k + option.Length + 1` followed by the loop's own increment skips exactly the marker and the word. The `k < (length - 1)` guard must still protect the two-character `Substring`. The generated attribute strings still contain the literal `cContent`, and `field` is only the number appended to it, so ids stay identical. I still need to check that the class has no member already named `field`, `html`, `line`, `lines` or `options`. A local would shadow such a member silently, and although the method never touches those members today, the shadowing would confuse later readers.

Nothing outside this method should need to change, because only locals are renamed and the method's signature and return value stay the same. Client-side script that reads `k_count`, `cContent` and the `cContentN_radio` or `cContentN_checkbox` names depends only on the output strings, and those strings do not change.

A test should pin the exact returned string for representative inputs, ideally captured before the rename and asserted after it. The inputs should cover a line mixing `__`, `()` options and `[]` options; a line with an empty marker such as `() ` that emits nothing; blank lines between content; a line that fails `IsFormatedWeibo`; and input where runs of three or more underscores are first collapsed to `__`. The assertions should check the running field numbers, the shared names within a radio group, and the final `k_count` value.